The arena renderer spreads some effect drawing across small helper classes whose only job is to carry state out of the method that computed it. The bloom pad's floor glow and plus mark, and the flame burst, work this way, and the chime pad in a neighbouring file does too. Every value has to be reached through a holder such as pad.view or scope.renderer, so the drawing is hard to follow. I want each of these effects drawn where its values are computed, with no change to what appears on screen: same shapes, sizes, colours and opacities.

Today BloomPad.DrawGlow draws a soft green ellipse at pad.feet, sized (16f + 6f·h)·z by (6.5f + 2.5f·h)·z. Its opacity is 0.1f + 0.12f·h + CrispSquashMost·bloom·FlashCap. It then adds a glow at pad.body with radius (14f + 6f·h)·z and opacity 0.06f + 0.08f·h. DrawPlus just forwards to PlusMark with the stored stroke. FlameBurst holds half, tall, lean, root, tip and a BurstScope. It fills a five-point flame polygon at 0.6·a·k, then a three-point inner tongue at 0.7·a·k, then three sparks rising at 0.8, 1.1 and 1.4 times size·u, spaced 3·z apart. None of these classes adds behaviour. They exist because the computed locals had to be packed into fields before they could be drawn. That is why every line detours through pad.view.aiv or scope.renderer.

I could keep the classes and tidy their fields. Instead I'm following the pattern already used where the geode's floor glow and gleam become local functions inside the drawing method. Local functions capture h, z, feet, bloom and the burst values directly, so the field-copying setup disappears with the classes. Pad.LinkShown goes the same way, since the crystal ramp now lives beside the crystals.

The main risk is drifting a constant while moving code. I'll carry every factor over exactly: the ellipse radii, the two flame opacities, the lean multipliers of 0.5, 1 and 0.7, and the Math.Max(1f, z) spark size. BloomPad is partial, so I need to check whether its other part is still used or should go too; leaving a half-empty partial behind would be odd. Every call to DrawGlow, DrawPlus and FlameBurst.Draw must be rewritten to call the new local code, probably inside the bloom and burst drawing methods. Those call sites, and wherever the fields were filled in, still need a look.

A test should record the draw calls for the bloom pad and the flame burst across several values of h, bloom, u, a and k, and compare them with the current output. It should check the shape count, points, radii and colour opacities, including h = 0 and full bloom, so the refactor is shown to be purely structural.